The loop that splits a form's rows into tables of three in the Word export keeps its table tally in a variable named `TablesCountW`. The trailing "W" is unclear and makes this section harder to read. Give it a plain, descriptive name without changing the export output.

When `Recount` is above 3, the code divides it by 3, adds one if there is a remainder, and loops over that many tables. On the last iteration (`i` equal to the count minus one) it writes the centred form title from `dt.Rows[0][0]` and the right-aligned units line mentioning `LR`. The count lives in `TablesCountW`, and it is unclear what the "W" is meant to signal. I'm renaming it to `TableCount`, which says what the value is and matches the nearby `Recount`.

This is purely a rename of a local variable. The division, the remainder check, the loop bound and the last-chunk test stay the same. Since it is local, no other code should depend on the name, but I still need to check that `TableCount` doesn't clash with another local in the method. A check should confirm the exported document is unchanged for row counts such as 4, 6 and 7.